The image cache sometimes loses an image it has just saved. When a URL that is already cached is added again, the cleanup of its old file can delete the newly written file if both use the same slot. The pending-task counter that SaveCacheInfo waits on can also drift under concurrent adds. Re-adding a URL should keep its fresh image, and the counter should stay exact.

In the add path, the caller raises addImageTaskCount with a plain ++ before Task.Run, and the finally block inside the task lowers it with --. These run on different threads, and add calls can overlap, so the read-modify-write can lose updates. SaveCacheInfo could then wait forever or stop waiting too early. The lock inside the task does not cover the increment, which happens on the caller's thread. I use Interlocked.Increment and Interlocked.Decrement rather than widening the lock, because the increment has to happen before the task is queued.

The second problem is in the duplicate-URL branch. It deletes cacheDirPath + "/" + hashDict[url] + IMAGE_POSTFIX unconditionally. If that stored value equals currentCount.ToString(), which is probably the slot the new image was just written to (for example after the counter wraps), the fresh file is deleted. I skip the delete in that case and still remove the dictionary entry, so hashDict.Add does not throw. A test should re-add a URL whose stored slot equals currentCount and check that the file still exists. It should also run many concurrent adds and check that the counter returns to zero.